The colour-scheme-changed event on GlobalEventSingleton is named SysChangeChangeEvent, and its broadcaster is BroadCast_SysChangeChange. Both names misstate what they signal. Rename them so they clearly describe a system colour scheme change, and update every subscriber and caller.

GlobalEventSingleton raises an argument-less SysColorChangeHandler event when the colour settings dialog writes new colours into SysSettingColor. Its own doc comment calls it the system colour-scheme change event. The delegate type already says "SysColor", but the event and its broadcast method say "SysChangeChange", which reads like a typo. In this file the control subscribes in its constructor and unsubscribes in Dispose, and its handler only calls Invalidate through UIHelper.UIMethod so the repaint picks up the new colours. The handler name carries the same odd wording.

I am renaming the event and the broadcaster to match the delegate type and the comment. I am not adding a new alias, because keeping the old name alongside would leave the confusion in place. Since this is a rename and not an addition, every += and -= site has to move together, or the build breaks. Those sites include this control, the other chart control, ProductListForm, and the dialog that calls the broadcaster. Other call sites in the project may exist and still need a search. The handlers get renamed too, for consistency. Behaviour stays the same: the null check before raising is kept, and each handler still repaints or restyles. A test should confirm that broadcasting after a colour change still reaches the subscribers, and that after Dispose the control is no longer subscribed.